The host that drives the apps from standard input has no way to make a page inside a web view call into the app. Flows that depend on this cannot be exercised end to end, because the portal's buy page only closes when the portal's page reports a confirmed payment through the web view's script interface. The current coverage of that flow is a unit test that builds the buy controller by reflection with fakes. I want a host command, `script NAME.METHOD [ARG...]`, that acts as the page on screen calling what the app exposes to its scripts. The usage text and the host's header comment should list it.

Today the renderer walks the Forms tree and, for a WebView, only prints "web: " with the URL, or "(html)" when the source is not a URL. It keeps nothing else about it. Besides the item views kept per collection, state that survives a render includes `s_targets`, which the tap, type and swipe commands index into. The app's web view renderer adds a Java object named "jsBridge" to the native web view. Its `invokeAction(eventId, data)` posts to the main thread and calls the handler registered for that id. Nothing in the host can reach that object, so the path from the portal's page to `PaymentConfirmedEventHandler` never runs under the host.

I will have the renderer collect every WebView it meets into a `WebViews` list and keep it in a static after each render, just as `s_targets` is kept. The `script` command splits NAME.METHOD at the first dot. For each recorded Forms WebView, it gets the platform renderer through `Platform.GetRenderer`, treats the renderer's view as a view group, and takes its first child as the native `Android.Webkit.WebView`. That child is probably where `ViewRenderer` places its control. It then asks that page to call the named method on the named interface object with the arguments. The first page that accepts wins. If none accepts, the command answers "(no web page on the screen has ...)".

I prefer this to calling the Forms handler directly. Going through the native interface exercises the app's own renderer, its `AddJavascriptInterface` registration, the `[Export]` name, and the hop back to the main thread. Edge cases to watch:
- A missing dot or a leading dot (dot ≤ 0) simply finds nothing.
- Arguments come from the rest of the line, split on spaces with empty parts dropped, so a single argument cannot contain a space.
- With fewer arguments than the method takes, as in `invokeAction onPaymentConfirmed` with no data, `CallFromScript` probably has to pass null for the rest. I need to check that it does.
- Unlike tap, the call is not posted to the UI loop. That is probably fine, since the bridge itself posts to the main thread, just as a real script would call in from another thread.

The usage string and the host's header comment both need the new command. The purchases unit test that built `BuyProductController` by reflection and called `HandleEvent` directly goes away, along with its now unused usings. In its place, the portal-or-outside-the-app test sends `script jsBridge.invokeAction onPaymentConfirmed`, waits for ProductPage, and checks that the output after that command shows "=== Premium · ProductPage ===" exactly when the web buy page was used.